Reading an INI file that has no sections into a DataSet currently throws an exception instead of succeeding. A section with no keys causes the same crash. Files like these are legitimate: they may be freshly created, emptied, or only partly filled in. The loader should handle them without error. An empty file should give back an empty DataSet with no tables, and a key-less section should produce its table with no columns. Callers should not need to pre-check files or wrap the call to guard against this.

The loader calls GetPrivateProfileStringByByteArray with a null section and a null key. This returns every section name, each ending in a NUL, and it decodes the buffer with Encoding.Default.GetString from 0 to length - 1, dropping the final separator. When the file has no sections, length is 0. The cast (int)length - 1 then becomes -1 and GetString throws. The per-section key listing does the same thing with subbuf, so a section with no keys hits the identical failure. There is also a second problem. dataSet starts as null, and the existing comment admits that the code further down needs it to exist. So even if decoding worked, an empty file would leave nothing valid to return.

I'll guard both reads on length == 0. In that case the value becomes an empty string and the name array becomes an empty array. I am not splitting the empty string because Split('\0') on "" yields a single empty element, which would create a table or column named "". I'll also initialise dataSet to a new DataSet so the empty case returns a usable object rather than null. Checking length before decoding is more direct than catching the exception, and it keeps the behaviour clear. The comments near the buffer and near table.Rows.Add have to change, since they currently describe the throw and the null dataSet.

Tests should cover three cases. An empty INI should return a non-null DataSet with zero tables. A section with no keys should produce its table with no columns, though I still need to check how the row-filling code behaves with zero columns. A normal file should load exactly as before. Lists longer than the buffer are still truncated by the API, and that is unaffected here.